When there are several explosive barrels in a level, each barrel the player is not standing near keeps resetting the shared player state every frame. It clears the "near barrel" and "kicking barrel" flags even while the player is kicking a different barrel, so kicks and related behaviour break. A barrel should only clear player state that it set itself.

Right now, in the update logic, whenever checkPlayerTriggerInKickRegion.playerInside is false, the barrel hides its contour and arrow and clears isPlayerGoingToKick. It also sets player.isNearBarrel and player.isKickingBarrel to false on the shared GameData session player. Only one barrel can have the player in its kick region, so every other barrel in the scene takes that branch every frame. Those barrels then overwrite the flags the active barrel set when the player pressed "Use". Depending on update order, the kick state is probably lost before the active barrel can act on it.

My fix is to make each barrel responsible only for its own writes. For isKickingBarrel I can use the existing isPlayerGoingToKick, since a barrel only sets that flag in the same block where it sets the player flag. isNearBarrel is also set in that block, but I want its release tracked on its own, so I add a per-instance hasSetPlayerNearBarrel. I clear it after resetting the player flag. I considered a global owner reference on the player, but per-instance tracking avoids any changes elsewhere. One caveat: other code that clears isPlayerGoingToKick, such as kick completion, should still be checked. A test should place two barrels, start a kick on one while the player is outside the other, and confirm both player flags stay true until the player leaves the active barrel's region.